In PickupTrigger, the enter and exit trigger handlers use the names `_go` and `x` for the interactables found on the collider and for each one in the loop. The names are misleading, since `_go` suggests a single GameObject but holds an array of Interactable components. Rename them to something descriptive so the handlers read clearly, with no change in behaviour.

Both OnTriggerEnter and OnTriggerExit collect Interactable components from the collider, falling back to its parents when the collider has none. They bail out if the result is null and then loop over it. On enter, each interactable that can interact gets SpawnIcon unless its interactTime is approximately zero, and PickupTriggerEnter fires afterward. On exit, DespawnIcon is called for each one that can interact. The naming works against a reader: `_go` is an array of components, not a GameObject, and `x` hides what is being iterated. I'm renaming the array to `interactables` and the loop variable to `interactable` in both handlers.

This is purely a rename, so the logic stays exactly as it is. That includes the null check, which probably never triggers because GetComponents returns an empty array rather than null. It also includes the double GetComponents call and the unbraced SpawnIcon line. Tidying those would mix behaviour changes into a readability pass, so I'm leaving them alone. The names are local to each method, so no other code needs to change. A test, if any, should only confirm that icons still spawn and despawn as before, including the rule that zero-interactTime items get no icon while the enter event still fires.